Landscape reports look wrong in print preview when the app runs on Mono. The preview draws the sheet in portrait because it ignores the document's Landscape setting, so wide reports are clipped or squeezed onto an upright page. This happens for every report preview: the general report preview, the SV visit report, and the generated multi-page document preview. On Mono, a landscape report should appear in preview as a wide sheet with its content upright and complete. Portrait reports should look exactly as they do now.

At present each preview builds its own PrintPreviewDialog at 900 by 700 and hands it the document. That happens in three places: the report preview branch when ExternalExport is false, the SV visit report, and the generated PrintDocument. For the generated document I set DefaultPageSettings.Landscape from doc.Landscape, and I also hook QueryPageSettings to set Landscape on every page. Mono's preview does not honour Landscape. It lays the sheet out from the paper size as given, so a landscape document comes out on a portrait sheet.

The approach is to stop asking for landscape and describe the paper itself as turned. When DefaultPageSettings.Landscape is true, I replace PaperSize with a new PaperSize of the same name but with Width and Height swapped, then set Landscape to false. The preview then draws a wide sheet with the page upright on it. I put this in one helper that all three call sites use, so the three dialog constructions stop drifting apart. The QueryPageSettings handler has to go. It would set Landscape back to true on each page after the helper has cleared it, and on Windows that would rotate the already-swapped paper a second time. Because the helper only acts when Landscape is set, portrait documents pass through unchanged.

Some edge cases need a look. The helper changes the document's DefaultPageSettings in place, so if a document is printed after it is previewed, it probably goes out with the swapped custom paper size and Landscape off, which still has to be checked against real printers. If some report's own code sets Landscape in QueryPageSettings or in its PrintPage handler, that would undo the swap, and those reports need checking too. A test should confirm that a landscape document reaches the preview with width greater than height and Landscape false, and that a portrait document's page settings are untouched.